When a recorder folder lacks the numbered subfolder for a parameter, loading it in the wizard fails with an exception instead of behaving as if that parameter had no day files. The wanted outcome is that a missing subfolder is treated the same as an empty one, so the wizard keeps working.

Right now, for each parameter number the wizard builds the path from cmbPath.Text plus a backslash plus the number. It then calls Directory.GetFiles on that path with "*.dat" and nothing checks first. If the subfolder is absent, GetFiles throws, and the rest of the parameter list never loads. An empty subfolder already works: it yields no files, the item stays in clbParams, and no days are marked. A missing folder should mean the same thing.

I'll keep the path in a local variable and test Directory.Exists. If it exists I call GetFiles; if not I use an empty array. The code that matches the number against signals and fills dates then sees zero files, just as it does for an empty folder. Catching DirectoryNotFoundException would also work, but an explicit check reads more clearly. A test should run the "no day files" case twice, once with an empty subfolder and once with the subfolder deleted. Both runs should give the same item list, the same missing-data message and no green days.